The generated ToLua wrapper classes each carry their own stray `using` directives, such as UnityEngine, UnityEngine.EventSystems, System.Collections.Generic, and sometimes duplicates of LuaInterface. They then refer to parameter types by short names like PointerEventData. This makes every wrapper depend on whatever namespaces the source class happened to import, and it invites name clashes and ambiguity as the bindings grow. The wrappers should be regenerated in a consistent, self-contained form. Each should import only System and LuaInterface and name foreign types by their fully qualified names, so they compile the same way regardless of context.

The GuideMaskClickCtrl wrapper currently imports System.Collections.Generic, UnityEngine and UnityEngine.EventSystems. Its four pointer callbacks, OnPointerEnter, OnPointerExit, OnPointerDown and OnPointerUp, each declare a short-named PointerEventData local, cast to it and call ToLua.CheckObject<PointerEventData>. That only compiles because of the EventSystems import. The extra imports look copied from the source class rather than chosen for the wrapper. Other wrappers do the same thing. One of them even repeats LuaInterface with odd spacing. Another pulls in a Res namespace.

My fix is to keep only System and LuaInterface at the top of every wrapper and spell out the full type name at each use. Here that is UnityEngine.EventSystems.PointerEventData, used in the declaration, the cast and the generic argument of all four handlers. I could instead keep the using lines and curate them per file. But fully qualified names make each wrapper independent of imports, and they avoid collisions such as a project type sharing a name with a Unity type. They also match how the rest of the wrapper already writes UnityEngine.GameObject and UnityEngine.Vector2. The runtime behaviour of the pointer handlers stays the same. The argument count check of 2, the object check on slot 1 and the return of 0 are all unchanged.

The same rule has to apply across the other regenerated wrappers. That covers ScrollRect, VertexHelper, Image and LuaState, including the generic argument in TypeChecker.CheckTypes. LuaTable and LuaFunction arguments should go through ToLua.CheckLuaTable and ToLua.CheckLuaFunction rather than the generic CheckObject. Pushing a LuaFunction field should use ToLua.Push. Those changes come from regenerating with the binding generator's current conventions, not from hand edits. New wrappers such as ManifestAsset and UguiAtlas should come out in the same shape.

For verification, the main check is that the project compiles with the trimmed imports. Any leftover short name for a type from one of the removed namespaces in any wrapper would fail the build. A small runtime test from Lua should call each pointer handler with a PointerEventData and also with a wrong-typed argument. That confirms the type check still accepts the right type and raises an error for the wrong one.